The code that reads the RPControl page records works out its own struct conversion, while the writing side relies on a method on an unrelated image-data object from the meter library. Struct/byte conversion should go through one shared helper so that reading and writing these headers stay consistent and this file stops carrying its own copy.

Right now the loop that reads page controls pulls Marshal.SizeOf(typeof(RPControl)) bytes from the reader and subtracts that from maxlen. It then hands them to a private ByteToStruct. That method returns null when the buffer is shorter than the struct size. Otherwise it copies the bytes into unmanaged memory and calls PtrToStructure. The null return is how the loop finds a truncated record and breaks. On the write side, the header is serialized with new IRMeterLibrary.Base_Irimage_data().StructToBytes(rp), which builds a throwaway object just to reach a conversion method. I want both directions to use the shared IRImageView.Tools helpers, BytesToStruct and StructToBytes, and to drop the local copy.

The shared BytesToStruct probably does not return null on short input, so I move the truncation check into the loop. If info.Length is below the struct size, the loop breaks before any conversion, which keeps the early exit at end of stream. A test should read a stream whose last record is truncated and confirm the loop stops cleanly. Another test should round-trip an RP header through write and read and get the same fields back.